When an enemy dies and another unit moves onto its cell before the death cleanup finishes, the cleanup later clears that cell's status. The board then treats the new occupant's cell as empty. A cell taken over after a death should stay marked as occupied.

There are two late clears. In the enemy-dead branch, after the explosion and skeleton effects, the code hides the enemy with SetActive(false) and then calls myUnit.Cell.ClearCellStatus(). In Unit, a coroutine waits 3 s, then calls this.Cell.ClearCellStatus() before incrementing NumOfKilledByHit. Both clears run against whatever currently stands on that cell, not against the dead unit. So if a unit has stepped there in the meantime, its occupancy is wiped, and the 3 s delay makes this easy to hit.

The cell is already freed when the unit dies. I still want to confirm that in the death path itself. Given that, both later clears are redundant. The simplest fix is to drop them rather than add an ownership check before clearing. The kill count should still be counted after the 3 s delay, and heroes still go through Hero.Die. A test should kill an enemy, move another unit onto its cell, wait past the delay, and assert the cell still shows that unit.